In CreateJsonParameters, the counter that decides whether a comma is needed between table arrays is called j1. The name says nothing about what it counts, so the separator logic is hard to follow. Rename it to say what it tracks, with JSON output unchanged.

CreateJsonParameters walks every DataTable in the DataSet. It writes an inner bracketed array only for tables that are non-null and have rows. The counter j1 goes up after each such table is written. Before a new table array is opened, a comma is added when j1 is greater than zero. So j1 really counts the tables already written to the output, not every table visited. Tables that are null or empty take the else branch and do not touch it, which is why the name matters: a reader could take it for a loop index and wonder why the comma logic skips empty tables. I'm renaming it to writtenTableCount. The comparison and the increment stay exactly where they are, so the commas still fall only between non-empty tables. This is a local variable, so nothing outside the method refers to it.

A test should pin down the unchanged output for a DataSet where an empty table sits between two populated ones. It should also cover one where the first table is empty. In both cases no leading or doubled comma may appear.